The TAX 34 temporary-authority check on the supplement vehicle screen loads the account from the posted form's account number, not the current session's account. If that form value is missing or wrong, the lookup can fail or return nothing, and the check throws. The check should use the session's account and tolerate a missing account.

Right now the action gathers supplement details from webContext: account number, fleet number, expiry year and month, supplement number. Only the account lookup is different. It calls fetchAccount with Convert.ToInt64(model.AccountNo), which comes from the posted model. If the form leaves AccountNo empty or stale, the wrong account is loaded, or probably none at all. The next statement then reads acDto.TearSusF and dereferences a null. I'll pass webContext.AccountNumber so the account matches the one the suspension rule is meant to check.

I'll also put a null guard on acDto before the TearSusF and TearSusDate comparison. If no account is found, the IRPBILL74 block is skipped and processing continues to the carrier check instead of throwing. Tests should cover two cases. In the first, model.AccountNo differs from the session account, and the session account's flag is "Y" with today's date; IRPBILL74 should be raised. In the second, the account lookup returns null, and the action should not throw.